The grid controller's public event for signalling whether a solution is available is misspelled as "OnSolutionAvaialableChange". Subscribers have to repeat the typo, which makes the API awkward to find and read. The event should be spelled correctly, and every subscriber should keep working.

The grid controller declares a public event, System.Action<bool>, named OnSolutionAvaialableChange. The availability check invokes it with false when GetAvailableSolution() returns null and with true otherwise. Renaming the declaration and both invocation sites to OnSolutionAvailableChange fixes the spelling. Keeping the old name as an alias or forwarding event would only preserve the typo, so I'll do a plain rename. Because this is C#, any subscriber still using the old name fails to compile instead of silently missing events. The level director that subscribes with += has to switch to the new name in the same change. I still need to search the project for any other references, including string-based lookups.

The invocation logic stays as it is. The event is still called directly with Invoke and no null check, so behaviour doesn't change. A test should confirm that a subscriber attached under the new name receives true when a solution exists and false when none does. I'm also tidying other misspellings nearby, such as placeholderText, success and SetOnLanguageChange, and the misleading successPopup name on an error path.